The column-name constants on the master model classes, such as BugMasterModel and BugPointMasterModel, have no XML documentation comments. Every other member, like the constructor, is documented. So IDE tooltips and generated docs show nothing for these public constants, and documentation checks probably flag them. Each column constant should carry a short summary naming the column it stands for, in the same style as the existing Japanese comments. The constant names and string values must stay exactly as they are, because callers use them to look up data columns.

Right now BugMasterModel declares eleven public const strings, from COLUMN_ID through COLUMN_ITEM_ID. Each maps to a column name such as "point_id" or "action_pattern_id". They sit in one tight block with padded spacing so the equals signs line up, and none of them has a summary comment. The constructor just below them already has a Japanese /// summary ("コンストラクタ."). That makes the undocumented constants the odd ones out in a class that otherwise follows the doc-comment style. BugPointMasterModel has the same gap for its seven constants, and other master models probably do too, so I will look over the sibling model classes and give them the same treatment.

I will put a short /// <summary> above each constant in the form "<column> の列名.", meaning "column name of <column>". This matches the existing trailing-period Japanese style. Once each constant has a three-line comment above it, the alignment padding no longer does anything useful, and it gets fragile whenever a name is added or renamed. So I will drop the padding and use a single space around the equals sign, with a blank line between entries. One option would be a single comment over the whole block. I am not doing that, because per-member docs are what tooltips and documentation warnings actually need.

The real risk is an accidental edit to an identifier or a string literal while reformatting. Code that reads rows by these names would then break without any warning. There is no behaviour to test here. The check is that the project still compiles, every constant keeps its name and value, and any documentation-warning output for these classes comes up clean.